This length attribute parser is hard to read and maintain because it relies on unclear member names: the helper that tries to read the value as a length, and the numeric code property on names. Give them descriptive names so the logic can be followed, with parsing behaviour left unchanged.

Today `Parse` calls `n2F0A(value, element)`. From the context and the summary ("the first reader is tried"), I take it to be the routine that tries to read the text as a length. If it fails, `ReportInvalidValue` runs. The default-value path checks `LocalName.n22AB` against 868 or 339 and then switches on `element.Name.LocalName.n22AB`. For the listed element codes it returns a relative `NumberAttribute` of 100 or 120 instead of the shared default. Neither name says what it means, so I am renaming them to `TryReadLength` and `Code`. I am doing a real rename rather than adding aliases next to them, so only one name stays in use.

Both members are declared outside this parser, probably on the attribute base class and the name type. The declarations and every other call site across the project need the same rename, or the build breaks. I am leaving the numeric codes and the 100/120 fallbacks exactly as they are, because the existing comment explains them. A test should confirm that invalid text is still reported, that valid lengths are still accepted, and that the element-specific defaults come back unchanged.